The Income start upgrade sets the player's diamond clean count rather than raising the player's income. Buying or loading an Income upgrade should update the player's income to the truncated integer part of the curve value at the current level (4.9 gives 4). Income upgrades currently have no effect on income.

In the Income case of the start-upgrade switch, the code first stores the curve value through UpgradeValues.ChangeCurrentIncomeValue(valueCurve.Evaluate(CurrentUpgradeLevel)). It then writes the truncated integer into Player.DiamondCleanCount. That field is for a different mechanic, so the upgrade changes the wrong stat and income never moves. The fix is to pass the same truncated value, (int)UpgradeValues.CurrentIncomeValue, to the player's income path. I'll use Player.UpgradeIncome and not assign a field directly, so the player controls how income changes and any dependent state gets refreshed.

Truncation stays the same: 4.9 becomes 4, and values between -1 and 1 give 0. The comment needs rewording so it talks about income and not DiamondCleanCount. I still need to confirm that UpgradeIncome sets the value rather than adding to it, because reloading a save would otherwise stack income. A test should buy Income levels and reload, then check that income equals the truncated curve value and that DiamondCleanCount is unchanged.